When a theory test belongs to a region with an empty name, the test page does add an unnamed tab for it. Selecting that tab shows an empty list, so the test cannot be reached. Tests from regions without a name should appear on that tab.

TestPageBase builds its tabs from the tests' regions. Every test whose Region.Name is empty sets emptyRegion, and this produces one shared tab, added last, whose Id stays null. InitTests filters with test.Region?.Id != selectedTabId. A test whose region has an Id but an empty name, such as region "30" renamed to "", therefore carries Id "30". It never equals the tab's null Id, so it is dropped. The comment expects only tests with a null Region or null Region.Id to match, and that expectation is too narrow.

I would rather change the filter than give the unnamed tab an Id, because several unnamed regions share one tab and no single Id would fit. The filter should treat any test with an empty region name as having a null Id, which matches the rule used when the tabs are built. The comment needs updating to say this. The test should blank region "30"'s name, open the second tab, and check that the q3001 row with its two questions appears on the Questions view.